The payment notification types go by different names in different places. The settings screen, the payment dialogs, the browser handler and the payment observer each use their own names for what are meant to be the same states, such as "auto-renewal is off, ask the user to turn it on" and "ask the user to update the payment method". Each state should have one clear name everywhere, so the settings banner and the dialogs stay in agreement and are easy to follow.

In this settings view model, the notification switch matches `PaymentNotificationType.AutoRenewalOff` and shows `AutoRenewal_Off_TurningOnWillPreventInterruptions` with a `TurnOn` button. It matches `AutoRenewalOffUpdatePaymentMethod` and shows `AutoRenewal_Off_UpdatePaymentMethod`. The click handler has matching cases that send the analytics events "SettingsAutoRenewalTurnOn" and "SettingsAutoRenewalUpdatePaymentMethod" (with "AutoRenewalOff"). Elsewhere the same intents go by `AutoRenewalOn`, `AutoRenewalOptOff` and `PaymentOutdated`, and there is a misspelled `PaymenIssue`. I am settling on one name per intent: `TurnOnAutoRenewal`, `UpdatePaymentMethod` and `PaymentFailed`, with `None` as the cleared state.

I would rather rename the members than keep aliases. Aliases share the same underlying value, so they would leave the confusion in place. They would also break every switch that lists more than one alias, because C# rejects duplicate case labels. The enum itself and every switch over it have to change together: the dialog event, the browser-opening check and the observer's reset on `PaymentNotificationDisabled`. The comments there that still name `AutoRenewalOptOff` and `Unknown` probably need updating as well. The analytics event strings and text keys stay exactly as they are, so reporting does not shift. A test should check that each type still produces the same description, button text and analytics event name as before.